Several input-handling paths in the player hand controller misbehave. Clicking an input ware with no building selected throws. Left-clicking a selectable object that is not a unit throws instead of being handled by the later checks. Pressing a different control-group key in quick succession recenters the camera as if it were a double-press. All three should be handled cleanly, without exceptions or spurious camera jumps.

In ToggleWare, the code calls selectedBuilding.IsWareAnInput(ware) whenever pointerId is -1, even when selectedBuilding is null, so it throws. I'll guard the call with a null-conditional and compare against true, which also keeps the condition a plain bool. In the left-click branch, DetectSelectableObject can return any selectable collider, but the code calls GetComponent<UnitGraphics>().Data on it unconditionally. Its own comment admits that any non-unit collider throws there. I'll use TryGetComponent, putting it in the same condition as DetectSelectableObject. That way a non-unit hit fails the branch and falls through to whatever comes after it, probably building or other selection. That beats a null check inside the branch, because ClearSelection has already run and only the unit path should claim the click. I'll rewrite the comment to say this.

For control groups, the camera-centering step only checks doubleClick>0 and that viewedUnit is in selectedUnits. Pressing group 1 and then group 2 quickly counts as a double-press. I'll also require lastKeyCode==shortcutKey. I still need to confirm where lastKeyCode gets assigned, and whether that happens after this check. Tests should cover ToggleWare with a null building, a left-click on a non-unit selectable, and two different shortcut keys pressed within the double-click window, where the camera should not move.